A general mood's level for the highest-numbered dimmer is lost. The mood dialog doesn't list that dimmer, and saving the project leaves its level out of the file. Every named dimmer up to the maximum should be listed and written, so the last dimmer's level survives a save and reopen.

The general mood dialog and the project writer both walk dimmers with `i < GetMaxDimmer()`, while relays use `i <= GetMaxRelais()`. The writer even has a comment noting that dimmers stop one below the maximum. So the top dimmer is never offered in the dialog, and its level never reaches the file. That is an off-by-one, not a deliberate rule, since nothing else treats the maximum dimmer as special. The fix is to make both loops inclusive, matching relays, and drop the now-wrong comment. The NotUsed and empty-name checks still skip dimmers that shouldn't appear.

For the round-trip test, I'm adding a general mood "Dinner" to the sample project with relay 1 at 100 and dimmer 1 at 40 on address 1. This is the case where dimmer 1 is the last dimmer. After the reopened project matches the saved one, I assert that `GetDlvl(1, 1)` on the first general mood reads back 40. A separate dialog test checks that both named dimmers appear, including the last one.